After pressing Enter to commit a value in a text box using this behavior, the box stays stuck in its "Enter was pressed" state. The next time the user returns to edit it, the commit-on-lost-focus handling doesn't behave as it should. Each new edit session should start fresh.

The behavior hooks KeyDown and LostFocus on the associated control and keeps an _isEnterPressed flag. Enter sets that flag, probably so that the lost-focus handler can skip a duplicate commit or tell an Enter commit apart from leaving the field. Nothing I can see clears the flag when the user comes back to the control. After one Enter, every later focus loss is treated as if Enter had just been pressed. I should confirm exactly where OnKeyDown and OnLostFocus read and reset the flag.

The natural boundary for a new edit is keyboard focus coming back to the control. So I subscribe to GotKeyboardFocus in OnAttached, unsubscribe in OnDetaching to keep the pairing symmetric, and reset _isEnterPressed to false in the handler. I pick GotKeyboardFocus over GotFocus because it follows the keyboard-focus transition that typing depends on. I don't reset the flag inside OnLostFocus because that handler still needs to read it at that moment.

A test should press Enter and then let focus leave. It should then refocus the control, edit, and leave without Enter. The second focus loss must follow the non-Enter path.